The checked-list combo box only opens its list when the arrow is clicked. Under Mono, clicking the text part of the combo does nothing. F4 and Alt+Down also fail to open it when the underlying list has no items. Users expect the control to act like a normal combo box: a click anywhere on it, or either keyboard shortcut, should open the checked list. A click that closes the open list must not reopen it right away. Pressing Escape or Enter in the list should close it and leave keyboard focus on the combo box.

Today the control hides its own drop-down and shows a separate borderless form holding a CheckedListBox. ShowCheckedList sets DroppedDown to false and then positions and shows that form, so opening depends on the base combo raising OnDropDown. Under Mono that happens from an arrow click, and from F4 or Alt+Down only when the combo's own item list has entries. The checked items live in checkedListBox, so the base list is probably empty, which would explain why F4 and Alt+Down never fire. To fix this I override OnClick to call OnDropDown when the list is not visible. I also override OnKeyDown to call OnDropDown for F4 or Down with Alt held. I am not reworking how the drop-down form is hosted, because routing through OnDropDown keeps one path into ShowCheckedList.

The awkward case is a click on the combo while the list is open. The message filter sees the press outside the drop-down, closes it through DropDown_Deactivate, and then the click arrives and would reopen it. I add a closedByPress flag. The filter sets it when the press target is the combo itself or a child of it, such as an edit box. OnClick skips opening while the flag is set and always clears it afterwards. I also add a guard in ShowCheckedList so it returns early if the form is already visible. On Windows the native arrow may still raise OnDropDown, and my click path may then call it a second time; without the guard the list would be repositioned or shown twice. Finally, Escape and Enter in the list call Focus on the combo before deactivating, so focus does not drop to nowhere once the form hides.

Tests should cover several cases. A click on the text opens the list. A click on the combo while the list is open closes it and leaves it closed, and the next click opens it again. F4 and Alt+Down open the list even when the combo has no items. Escape and Enter close the list and return focus to the combo.